The cutscene scripts that react to the dialogue step cast speechDialog.count to int in every check. This clutters already dense one-line branches and hides what they test. I want each step compared directly, reading as plainly as the dialogue flow it drives. The behaviour of the Krog and Cursor scene and the speech add-on scene must stay exactly as it is: the same rotations, dash, animations and portrait swaps at the same steps.

In krogAndcursorScene.Update, a mouse click while speech is set runs several checks, each starting with (int)speechDialog.count. At step 0, Cursor and Krog turn to face each other, with the x component of each rotation zeroed. At step 1, Cursor plays "hit", Krog turns toward the crate if there is one, and KrogDash starts. Steps 3 and 4 swap the portrait to Krog's and then Cursor's. The casts add nothing to this logic. They are probably left over from when count was not an int, so I need to confirm its declared type. If it is a whole-number type, dropping the cast keeps every == comparison identical. If it were ever fractional, the cast would have truncated it, and a bare comparison could miss a step.

speechAddon has the same pattern on the same field, so I clean both scripts together and keep them consistent. In its count >= 7 branch I also fold the throwaway variables used to lift mazor into one named position vector. It lerps y toward 3f at the same rate as before. I leave the step numbers, the > 15 fade-out with its timeOut check, and the structure of each branch alone. A check should play both scenes and confirm that each click triggers the same facing, dash, animations and portraits at the same dialogue steps. It should also confirm that the later scene still fades out and loads the next level.